In the parameter dialog's window setup, the localized caption and frame header are reached through fully qualified global-namespace references to the localization resources. These read noisily next to the neighbouring StringTable calls. The references should read plainly while still resolving to the same strings.

InitializeWindow sets the window Caption from Localization.Resources2.GetString785() and the frame's HeaderText from GetString471(). Both references carry a global:: qualifier. Other strings in the same method come from StringTable with no qualifier. The alias does nothing for readability. It probably exists only to avoid ambiguity with some Localization name that might sit inside ParameterDialogs. I will drop the qualifier so the code reads like the rest of the method.

The one risk is name resolution. If a type or namespace called Localization is visible from ParameterDialogs, the shorter name could bind to it or fail to compile. I still need to check that nothing shadows it. I also need to check that the other files changed alongside this one agree. A test, or at least a build, should confirm that the caption and header still return the same resource strings.